The game's update code is cluttered with noise that hides what it actually does. There are redundant casts, parentheses around plain literals, fully qualified XNA names where the short names already resolve, and arithmetic such as 3 * 0.5f written out instead of its value. Some loops hard-code counts that belong to their arrays, and one comment claims that all four pads are read on the title screen when only three are. I want this tidied so the code reads plainly and the comments are accurate. Gameplay, timing and input behaviour must stay exactly as they are.

This is a readability pass, not a behaviour change, so my main job is making sure every simplification is a no-op. The update code repeatedly writes `Microsoft.Xna.Framework.GamerServices.Guide.IsVisible` and `Microsoft.Xna.Framework.Input.GamePad`/`ButtonState` in full, even though elsewhere in the same file the short `Guide` and `GamePad` already compile. So the usings are in place and the short forms resolve to the same types. The same goes for `this.Exit()` and for the `GamerServicesComponent` registration in the constructor file.

Most of the rest is parentheses and literals. Wrapping `12f`, `17f`, `10.9f`, `9.5f` and the like in parentheses does nothing. `GaugeStart > (GaugeST + 120)` and its three siblings bind the same way without them, so the gauge clamps stay identical. `3 * 0.5f` is exactly `1.5f`, for both `TaraiPow` and the `TaraiAng` increment. For the icon positions, `(float)80 * i` becomes `80 * i`. That moves the arithmetic from float to int, but the operands are small whole numbers either way, so each coordinate comes out as the same exact value once it reaches the `Vector2` constructor. I still want to confirm that `screenW` is an integer. If it is, the `screenW / 2 - 180` part is untouched anyway.

Two edits lean on types outside this file. `MotionPlay` currently takes `long`, and the call at the SuccessCount animation casts `(long)(SuccessCount + 49)`. I'm changing the helper to take `int`. It divides by `30.0`, so an int gives the same `TimeSpan`, and the cast becomes pointless. The other case is `SeasonCount += (short)cutnumber`. Dropping that cast only compiles if the field types line up, with SeasonCount wide enough or cutnumber already short. I need a look at those declarations before removing it. Otherwise the compound assignment won't build, or worse, would change the meaning if a type gets widened.

The loops with literal bounds are the part where I could accidentally change behaviour. The scan that blocks step 160 while any `ItemGet` flag is set runs to 40. Bounding it by `ItemGet.Length` is only equivalent if the array really has 40 entries, and I should check the allocation. If it is larger, this would start scanning entries that were skipped before. In the music selection, the `bgmName` array literally holds five names, so `bgmName.Length` equals the old 5. The camera trigger line's `* 1` is also dropped, which is trivially the same.

The title-screen pad loop starts at `(PlayerIndex)0`, which is `PlayerIndex.One`, and runs while `playerIndex <= PlayerIndex.Three`. So it reads three pads, not four as the comment says. I'm spelling the start as `PlayerIndex.One` and correcting the comment to say pads One to Three. That keeps the code and its description in agreement without changing which pads are polled. Whether Four ought to be included is a separate question I'd raise on its own rather than slip into a cleanup.

Because the intent is zero behavioural change, tests should pin down current outputs rather than new ones. The initial icon positions for every category should match the values the float version produced. The gauge clamps should hold `GaugeStart` at `GaugeST + 120` and `GaugeEnd` at `GaugeED - 120`. `MotionPlay` should receive the same frame spans, including the hold at 66. The season counter should accumulate and reset past 100 as before. The ItemGet wait should release only when every flag is clear. A build that compiles cleanly with the casts removed is itself a useful check on the type assumptions.